National holiday dates are written using whatever culture the machine runs under. On some locales the DATE line no longer matches the fixed yyyy-MM-dd pattern that reading expects. Saved data should round-trip identically regardless of the user's regional settings.

The writer emits each national holiday's DATE line with NH.Date.ToString("yyyy-MM-dd"). It passes no format provider, so the current culture supplies the calendar and the date separator. The comment beside it says ReadNationalHoliday parses that pattern with the invariant culture. Under a culture with a non-Gregorian default calendar, such as Thai Buddhist, the year comes out differently. The "-" literal is not the culture-sensitive "/" separator, so it is probably safe. The calendar alone is enough to break the round trip, and the writer should not depend on the thread culture at all.

The fix that matches the reader is to pass CultureInfo.InvariantCulture to ToString. I should check that System.Globalization is already imported in this file. Other date or number writes in this file probably deserve the same look, but this one is the one the comment ties to the reader. A test should set CurrentCulture to something like th-TH, write a holiday, read it back, and assert that the date is unchanged.